Loading user profiles from the local SQLite table fails or produces wrong data. The loader asks for "ID" and "ProfileImageUpdateTime" columns, which do not match the table's actual column names. The reader should use the real column names so that cached user profiles load correctly again.

The loader runs "select * from " plus tableName and walks each DataRow, reading fields by name. Two of those names, row["ID"] and row["ProfileImageUpdateTime"], do not match what the table defines. The columns there are probably UserID and ProfileImgUpdateTime, which fits the local variable profileImgUpdateTime. Indexing a DataRow by a missing column name throws, so the whole loop aborts on the first row. Only part of the body sits under a try/catch, so the other fields gain nothing from it. The fix is to index by the real names, "UserID" and "ProfileImgUpdateTime".

I prefer this to renaming the columns in the schema. Any existing database file would then stop matching, and whatever writes these rows would need the same rename. I still need to check that the insert or update code and the CREATE TABLE statement elsewhere use these exact spellings. I also want to confirm that no other field name in this method is misspelled. A test should create the table with its real schema, insert one row, and assert that the id and profile image update time come back with the values stored.